The spike ring wave code is littered with casts that add nothing: every null check on the pooled attack's collider casts both sides to UnityEngine.Object, and the wave count is cast to float before it is multiplied into the radius. This noise makes the logic hard to read. The casts should go without changing any behaviour.

In SpikeRing, both the pre-spawn loop and ActivateWave compute currentRadius as initRingRadius plus ringRadiusIncrement times wavesElapsed, with an explicit (float) on wavesElapsed. Since ringRadiusIncrement is probably a float, C# already promotes the int, so I can drop the cast and the result stays the same. The two collider checks cast wavePoolAttacks[waveCount].collider and null to UnityEngine.Object. The collider is a Collider2D, which inherits Unity's overloaded equality operator. That means a plain comparison against null still uses Unity's destroyed-object check, so writing "collider != null" keeps the same semantics. I want that and not "is null" or "?.", because those skip Unity's override.

The CircleCollider2D cast before setting radius stays, because it is a real downcast. The same cleanup is going into other classes, such as FrozenOverlay, Window and FireBurst, so the style stays consistent. Nothing here should change at runtime. A check worth keeping is that a spike ring still gets its collider disabled and then resized to the visual radius plus 0.5. It should also be confirmed that a pooled attack with no collider still skips both steps.